Two gameplay bugs need regression tests. Stars earned on the furthest unlocked level are lost when that level is a world's last or the game's final one. Settings opened right after tapping Resume vanishes when the pause popup's fade ends. Both should work.

When a level ends with CurrentLevel equal to MaxLevel, GamePlayManagers runs its progression block only while CurrentLevel is below Common.SizeLevel. If the level equals Common.CurrentLevelMax, it just sets YouCanNextLevel to false and never stores CurrentStar, so a three-star clear there records nothing. At the final level the block is skipped entirely. I'll move the SizeLevel bound into the inner check and save the star in the else branch when it beats the stored value. GameData.SetCurrentLevel and SetMaxLevel write PlayerPrefs but not the cached fields, so later reads are probably stale; they need updating too.

The vanishing popup comes from AnimationBgPopup starting a new DOFade while the closing fade is still running; when the old tween ends, it hides the popup. Killing BgPopup's tweens first fixes it. In PlayTests I add a (30, 3, false) round to the level loop, and a step that taps Resume then Settings straight away, waits 0.6 to match the open fade, and asserts PopupSetting is still shown.